The private field that holds the tree-node help control has a misspelled name, `_treeNodeInofUserControl`. The typo makes the code harder to read and harder to search. It should be spelled correctly, and behaviour should stay exactly the same.

The class keeps the control it returns for tree-node info in a private `UserControl` field named `_treeNodeInofUserControl`. The method near the help-page code assigns a new `HelpPage` to that field on every call and then returns it. The comment there notes that the earlier control is not disposed. "Inof" is clearly a typo for "Info". The field is private, so the rename stays inside this class. I only need to change the declaration, the assignment and the return in that method. I should still grep the file for any other use I might miss. Reflection or designer references by string are unlikely for a private field, but a quick project-wide search is cheap.

I am keeping this a pure rename. The non-disposal noted in the comment is a separate matter that deserves its own look, so I will not touch it here. No new test is needed. The code compiling and the help page still showing for a tree node is enough to confirm nothing changed.